The VmServiceImpl partial class does not compile cleanly. Inside the namespace EvteTo.VimAutomation.ViCore.Impl.V1.Service, the short names VirtualDevice, ExceptionHelper and VMVersionConverter either are ambiguous or resolve to the wrong symbol. The code should bind them to the intended types so the service builds again.

This file imports several namespaces at file level that probably each bring in an ExceptionHelper, including the Sdk error-handling one and ViCore.Util10. That makes the bare name ambiguous. The name VirtualDevice is worse. The class lives in Impl.V1.Service, so when the compiler walks outward from there it reaches the namespace Impl.V1.VirtualDevice before it ever consults file-level usings. The simple name then means a namespace, not the Vim type. VMVersionConverter probably has a similar clash.

A file-level alias fixes ExceptionHelper, so I pin it to EvteTo.VimAutomation.Sdk.Util10.ErrorHandling.ExceptionHelper. A file-level alias for VirtualDevice would lose to the enclosing namespace member. So I declare that alias, along with VMVersionConverter, inside the namespace block, where the compiler checks it before it climbs to outer namespaces. I also add a short comment explaining why. The other partial of VmServiceImpl needs the same aliases, and sibling files need similar treatment for VimException, ClientSideTaskImpl, Cluster and Types. The test is a clean build with no ambiguity errors, and calls that use VirtualDevice still take the Vim type.